The skill window in Skill_Manager is not usable. The handlers for putting the chosen skill (1 to 12) into slot 1 or slot 2 rely on a current choice, a reference to the start point, the slot icons, the empty-slot markers and arrows, the cancel plate, and the change prompts. None of these are declared, so the class cannot be built or set up in the scene. Picking a skill should show its icon in the chosen slot. If that slot already holds a different skill, the matching change prompt should appear and nothing should be saved.

Skill_Manager is a partial class spread over more than one file. The part with Slot01 and the large body that follows it works with sp, choice, per-skill icons, null_Skill01/02, the select arrows and Cancel_Plate. The tail of that body clears Cancel_Plate and sets sp.isWindow03 to false, with a note that this also happens on the change-prompt path. Nothing in the class declares these members. The change-prompt handlers are also missing, so the window cannot compile or be wired up.

The cause is just missing declarations. The flow itself is already written: choice holds the picked skill, and Slot01 and Slot02 act on it. I need to supply the state and the UI references that flow expects. In this file that means public fields: the Start_Point reference, the int choice, twelve slot-1 icons (Skill01 to Skill12), twelve slot-2 icons (Skill01_slot2 to Skill12_slot2), the two null-skill objects, their arrows, Cancel_Plate, and twenty-four change windows, one for each skill in each slot. I also need the twelve slot-1 prompt handlers, Skill01_change_info through Skill12_change_info. Each one only activates its window and saves nothing. The slot-2 handlers, SkillNN_change_info_Slot2, go into the other partial file next to the slot-2 code.

A list or array indexed by choice would be shorter than 48 named fields. I am keeping separate names anyway. The existing bodies almost certainly refer to each object by name, so a switch to arrays would mean rewriting that whole body. The scene references are also assigned per field in the inspector. The test scene resolves objects by field name, so a field like Skill07_change_Window maps directly to an object with that name. Public fields are therefore what both Unity and the harness expect. The handlers stay private and trivial because their only job is to show the prompt. The prompt's own buttons presumably handle the actual replacement, and that still needs a look.

Edge cases are mostly about what must not happen. A prompt must not write to the 01Skill/02Skill or _Slot2 prefs. It must not turn on the skill's icon either, so after a prompt Skill07 should still be inactive. Putting a skill into one slot must leave the other slot's value and icon alone. Moving a skill from slot 2 to slot 1 and back should clear the old slot rather than duplicate the skill. isWindow03 ends up false on the save path, and per the existing comment also on the prompt path. I am not changing that behaviour, only making it reachable.

One thing outside this class also has to change. The scene helper builds missing objects from field names. Every skill button has a field called Skillcool, so all the buttons would collapse onto a single slider. The helper needs to name that object after the declaring type, for example "Skill_Axe Skillcool". Plain GameObject fields still start hidden, which suits the icons and prompt windows that the code switches on.

The tests should cover these cases. First, choosing 3 into Slot01 and 5 into Slot02 stores both values, activates Skill03 and Skill05_slot2, and leaves isWindow03 false. Second, a skill placed in one slot leaves the other slot empty, and moving it back clears the first slot. Third, when the player's slots already hold 3 and 5, choosing 7 for either slot opens Skill07_change_Window and Skill07_change_Window_Slot2, keeps the stored values, and leaves Skill07 inactive. It is also worth checking that each skill button's cast spends MP and places its weapon, using the per-button cooldown slider.